The content-stream processor tests contain two tests that exercise the same path. One runs text operators against the font resources. The other runs "q Q" against those same resources only to check that the resource dictionary is pushed before the content and popped after it. The suite should cover both points with less repetition while keeping the check that the pushed resources really carry a Font dictionary.

The text-operator test already runs with the Font resources. Its expected log begins with "push" and ends with "end of data", "pop", "End True", so the ordering part of ResourcesArePushedBeforeAndPoppedAfterTheContent is already asserted there. What the separate test adds is a check on the object handed to the push hook: p.Objects[0] must be a PdfDictionary whose PdfNames.Font entry has TypeKind Kind.Dictionary. I plan to fold that assertion into the text test and delete the "q Q" test. I will rename the text test to TextOperatorsReachTheirHooksBetweenResourcePushAndPop so its name says it now covers both concerns.

One risk is the index. For this to hold, Objects[0] has to be the resources recorded at push, not something a text operator records first. Push comes first in the log, so it probably records first, but I should check that the test processor appends to Objects in hook order. The marked-content test reads Objects[1] and Objects[2] after push, which suggests that is the case. Dropping "q Q" loses no operator coverage only if q and Q are exercised somewhere else in the file, and I need to confirm that before deleting. The merged test still pins down the exact log order and the resource type.